RunServer calls three helpers named xv, uc and xw. These names say nothing about what each one does. Anyone reading the server start-up path has to open each helper to follow the order. The three phases (before, during and after the message loop) should be readable at the call site.

RunServer calls xv with the module and nShowCmd. Per its doc comment, xv initializes COM, registers and resumes the class object, starts the shutdown monitor, and creates the module window and its time-out timer. If the result is zero, RunServer runs uc, which pumps GetMessageW until it returns a non-positive value. A negative result is returned straight away. Otherwise, including after the loop, it calls xw, which handles the event at offset 48 and shutdown. The logic is fine; the names are the problem, and the comment above the call has to spell out the xv/uc/xw relationship to be understood.

I'll rename the three to PreMessageLoop, RunMessageLoop and PostMessageLoop. That matches what they do and the familiar ATL phase names. I'll reword the RunServer comment in those terms. I'm renaming rather than adding wrapper methods so the old names don't linger. The branching stays exactly as it is: zero runs the loop and then the post step, a positive result skips the loop, a negative result returns early. Every other caller of the old names still needs a search. No behaviour changes, so a test only needs to confirm the build and that the return codes still follow those three paths.